Looking up a flag group for a requested set of options fails to match a pattern when the same options normally come out in a different feeder order. Lookups should succeed whenever the requested options correspond to a stored pattern, whatever order the feeder entries arrive in.

The lookup normalizes the requested option list with sortOptionList(optionList, true). It then compares that list against the keys of optionFlagTable, which loadFlagGroup builds for the given mname. According to the existing comment, the pattern keys were normalized with insertFirst false. It also admits that the two can differ in the order of the feeder entries. Since the keys are ArrayLists compared as sequences, a feeder-order difference is enough to make an otherwise identical option set miss.

The simplest fix is to normalize the request the same way the keys were built, passing false. I could instead rebuild the keys with true or make the comparison ignore order. But the keys are probably produced elsewhere and may be used by other lookups, so changing only this call keeps the fix narrow. I'll update the comment to match. A test should request an option set that includes feeder entries and check that it matches its stored pattern. It should also check that a set without feeders still matches as before.